The test for closing the launcher while sessions are open also checks the tray behaviour, so one failure hides the other. It should check only that closing with open sessions asks first and leaves the window in place. Separately, an exception on the test window thread currently kills the whole test run, while the real program only logs it.

Today the test does two jobs. It first sends a request with one flag set, asserts the window is hidden and that UserSettings records AvisouBandeja, then shows the window again. Only after that does it log in as bruno, play two sessions and send the close request, expecting the event to report one open session. The tray half has nothing to do with the close prompt, and it leaves state behind: a saved setting and a hidden-then-shown window. So I drop it and rename the test to say what it checks: leaving with open sessions asks, and the window stays. Whether the tray behaviour is still covered by another test needs a look.

The sessions are meant to be caught mid-launch. So I pass EstadoSessao.Carregando to Jogar, so it waits for that state rather than whatever it waits for now. Jogar probably needs to take that parameter, and I still have to check its other callers. The test should pin down that one session counts as open, as the close event's count shows, and that the window is still there afterwards. In Lancador, the window thread should set CatchException and log ThreadException the way Program.Main does. Otherwise an exception in a UI handler ends the test host instead of being logged.